In the item effect tests, first-run setup is built by hand: a fresh home, both save folders, and a reset mission. This duplicates what the test home helper does for the past-tutorial case and can drift from it. First-run setup should come from one shared place, so tests agree on what a first run looks like.

Today OpenLevel in ItemEffectTests has two branches. For a first run it calls TestHome.Fresh, creates the ApplicationData and Personal save folders, and resets MissionSelectorManager.currentMissionInfo. Otherwise it calls TestHome.PastTutorial, which repeats the same steps and also writes a boot save. Because the steps are spelled out twice, a change to what a fresh home needs can land in one place and not the other. I want TestHome to offer a first-run setup and have PastTutorial build on it, then write its boot save marking the tutorial and tutorial map finished with the given mission index. That way "past tutorial" is defined as "first run plus a boot save".

This test then only chooses between the two helpers, and the braces go. The first-run path should stay the same in substance: both folders exist, there is no boot save, and the mission info is cleared. The order changes a little, since the Personal folder is now created after the mission reset. That should not matter here, but I will check. Inside PastTutorial, the reset now happens before the save is written, so I need to confirm BootSaveData.Save does not depend on the old order. The item effect tests in both modes should still pass unchanged. Other callers that hand-roll a first run probably need a look too.